The payroll consultation page has three small faults. Clicking the employee-code button with a code that is not a number crashes instead of doing nothing. The encargo cost-centre label is filled based on whether the encargo dependency is present, not the cost centre itself, so it can fail or show wrong data when only one of the two is missing. With "I,D" concept type, rendering a grid page with fewer than two items throws an index error. All three should behave gracefully.

In btnCodEmpleado_Click the comment already warns that txtCodEmpleado must hold a number, yet the handler calls long.Parse on the text unconditionally, so a blank or alphabetic code throws. The text-changed path uses a plain list, and I only need this handler to bail out quietly. Validar.EsNumero is already available for this check, so I return early when it fails rather than wrapping long.Parse in a try/catch or switching to TryParse. The result is that a non-numeric code loads no links and the dropdown is left as it is. That matches the updated comment.

The encargo block guards both labels with IsDependenciaEncargoNull. For the cost-centre line that is a copy-paste slip: if CentroCostoEncargo is DBNull while DependenciaEncargo is not, reading the typed property probably throws a StrongTyping exception. The fix is to guard that line with IsCentroCostoEncargoNull. The dependency line stays as it is.

In the grid rendering, the existing comment says Items holds only the current page and the check needs at least two items, but nothing enforces it. When gridLength is below two, Items[gridLength - 2] indexes out of range. I add a gridLength >= 2 condition before the indexer, relying on && short-circuiting, so the grouping switch is skipped on small pages. Tests should cover these cases: a non-numeric code leaves ddlVinculacion untouched, a row with null cost centre but present dependency renders, and an "I,D" page with zero or one item renders without error.